In NPCSpawner's trigger handlers, the local variable that holds the NPCPopulation component is called `hide`. The name suggests hiding, but the handlers both enable and disable NPCs, so it misleads readers. The variable should be renamed to reflect what it holds, with no change in behaviour.

Both OnTriggerExit and OnTriggerEnter fetch an NPCPopulation from the other collider and keep it in a local named `hide`. They null-check it, then call DisableNPC on exit and EnableNPC on enter. The name probably comes from an earlier purpose and no longer fits. In OnTriggerEnter especially, `hide.EnableNPC()` reads as a contradiction. I'll rename the local to `population` in both handlers, which matches its type and covers both the enable and disable paths.

This is a rename only. The GetComponent call, the truthiness check on the component, and the method calls stay exactly as they are. The variable is local to each method, so nothing outside these two handlers refers to it and no other file needs changing. A test would only need to confirm that an NPC is still enabled when its collider enters the trigger and disabled when it exits, the same as today.